When this control is disposed, it stays subscribed to the application-wide font, colour and user-interface refresh/enable/disable events. The singletons keep it alive and keep calling its handlers. Disposing the control should fully detach it from these application events, so it can be collected and no longer reacts.

Right now Dispose(bool) only disposes the components container and then hands off to the base class. The control, though, probably subscribes somewhere to ApplicationFonts.Instance.FontChanged, ApplicationColours.Instance.ApplicationColoursChanged, and the RefreshUserInterface, DisableUserInterface and EnableUserInterface events on ApplicationController.Instance. Those singletons live as long as the application. Their invocation lists therefore root every control that was ever created, and they can fire handlers on controls whose handles are already gone. I'll unsubscribe from all five in Dispose when disposing is true, before the components container is disposed.

Dispose is the natural single exit point, which HandleDestroyed is not, because handles can be recreated. I need to confirm against the subscription code that the handler methods match exactly. Each removal must name the same handler method on the same instance as its subscription, or nothing gets removed. Removing a handler that was never added is harmless, so a second dispose or a partial construction causes no trouble. A test should create and dispose the control, raise each application event, and assert that no handler runs. It should also check that a weak reference to the control can be collected.